In the cite-text formatting code of the task pane view model, two local variables use the misspelling "formating" instead of "formatting". The names should be spelled correctly so the code reads cleanly and searches for "formatting" find them. Behaviour must not change.

In the block that handles an element containing either `formatBegin` or `<b>`, two strings are built. `formatingBegin` joins an opening `<b>` with `formatBegin`, each added only when the element contains that marker. `formatingEnd` closes them in reverse order. The parsed `XElement` value is then added to `textFormat` as plain text, a `'\0'`, and the same text wrapped in those two strings. The misspelled names make it harder to grep for "formatting" and are a small readability blemish. I am renaming both to `formattingBegin` and `formattingEnd`.

These are locals, so every use sits inside this block: the declaration and the single `textFormat.Add` call. No public member, binding or other file depends on them. The string values, the order of the tags and the `'\0'` separator all stay the same, so existing tests of the plain/formatted split should pass unchanged. No new test is needed beyond confirming the project still compiles.